The UI code still imports networking, protocol and data-manager namespaces under the old Hades prefix, even though those types now live under Lannono. As a result these files no longer compile against the renamed assemblies. They should reference the Lannono namespaces and drop imports they don't use.

This equip UI file in Lannono.UI.Culture.Equip pulls in Hades.Net, Hades.Proto and its CS, Com and FM sub-namespaces, and Hades.DataMgr.Wrapper. The project's namespaces have moved to the Lannono prefix, so these usings need to point at Lannono.Net, Lannono.Proto.* and Lannono.DataMgr.Wrapper. While I'm in the block, I'll also remove Lannono.UI.Framework, Lannono.UI.Culture and Lannono.UI.Culture.Command. They look unused here, and dropping them lowers the risk of ambiguous type names after the rename. I'll still check that nothing in the body relies on them.

I'm doing this by editing the usings rather than adding aliases, because the rename runs across many UI files and a single namespace is cleaner. An alias only makes sense where a name clashes, as with Language or TimerHeap elsewhere. Fully qualified references such as Hades.Proto.FM.ClassesData in other files also need a look. The test that matters is a clean compile of the whole UI assembly.